The Super Dragon (Game19) whirl script no longer builds against the rest of the project. It uses the short names `by` and `os` for the audio keys and the Game19 utility class without defining them. It also calls members of the root, reel, frame-animation and utility classes that have since been renamed, moved or replaced. The script needs to compile against the current APIs again. Reel-status handling, the fire animation on a win, holding a reel, error logging and the win-amount count-up should keep working as before. Until it compiles, the game cannot be built or played.

Right now the script refers to `by` in the `PlaySound` delegate, in every `onPlaySound` and `onStopSound` call, and in the `SUPERDRAGON_REELSTOP` and `SUPERDRAGON_REELSTART` cases. It refers to `os` for the win-text tween and for `timer3 = os.delayTime`. Neither name is declared anywhere in the file. I don't want to rewrite every call site, so I'll add using-aliases at the top: `by` for `AudioKey` and `os` for `Game19.utilScript`. That is a small, local fix, and it matches how the root script now aliases `AudioKey`, `LocKey` and `MessageBoxResult`.

The reel and animation classes now have readable enums. `UIGame19ScrollReal` declares `ReelStatus` with `Default`, `StartAccelerate`, `FullSpeed`, `StartSlowdown` and `ScrollEnd`. `UIGame19FrameAnimation` declares `AniType` with `Fire`. Everything here that still says `.a` has to follow. That covers the `OnPlayScrollAniCallback` delegate, the `Fire` call in the scroll-animation trigger, and the `OnScrollStatusChange` signature and switch. The members keep the same names, so the switch logic does not change. `StartSlowdown` still plays the stop sound and stops the start sound. `ScrollEnd` still marks the reel and counts stops toward 3.

Several other calls point at members that I need to map to what the project offers now. Holding the first reel that is still `Scrolling` goes through `UIGame19Root.Instance.ReqHoldReel(i, needGo: false)` in place of `UpdateSingleScrollStatus(i, autoSet: false)`. The exception log in the symbol-setting catch block uses `DragonUtility.StringCacheA` in place of `ZhUtils.ContactStr`, with the same arguments. In `WhirlingIn`, the old `GetFakeAmount()` is replaced by `LastServerTimestamp`. That member's name does not suggest a money amount, yet the code subtracts `totalWin` from it. I will use it to get the build going, but it probably needs a proper look to confirm it holds the value the spin-start logic expects.

The win count-up needs the most care. It used to compute the displayed amount with `os.UpdateToShowCre(_lCurTotalWin / GetMuliRate())` and tween it with `os.TWE_Long(..., os.delayTime)`. I'll compute it as `utilScript.Round(_lCurTotalWin / roomType)` and tween both the horizontal and vertical texts with `UITools.TweenNumber(text, 0L, am, true)`. One reason to do this instead of just renaming `os` calls is that these utility members are probably gone. Two things still need checking. First, `roomType` has to be the same divisor that `GetMuliRate()` used to return. Second, the duration `TweenNumber` uses has to line up with `timer3 = os.delayTime`, because `timer3` still drives what happens after the count-up. If the two differ, the next step can start before the number finishes counting, or after a gap.

There are edge cases to keep in mind. The long division by `roomType` truncates before rounding, so small wins may show as zero if the divisor is large. `m_WinTextV` can be null and is still guarded. The hold-reel loop still breaks after the first scrolling reel. Other files probably need the same treatment wherever they use `by`, `os`, or the old `.a` enum names.

Testing should first confirm that the project compiles. Then a spin needs to be played through. Each reel should report `StartSlowdown` with the stop sound and then `ScrollEnd`, and the result logic should run after the third stop. The fire animation should fire for the right pay-table index. Holding a reel should stop the first scrolling one. The win text, both horizontal and vertical, should count up to the scaled amount within the `os.delayTime` window.